In the tree graph, once I pan the canvas, the strip the pan uncovers can't start a second pan. Pressing there hits the graph and not the client, so nothing moves. Any press on the visible graph area should pan, however far it has already been moved.

TreeGraph_BeginDrag only starts a pan when the hit node's Id is "client". After a pan, the client's content rectangle has moved, so part of the graph is no longer covered by it. A press in that uncovered part resolves to the graph node itself, and the pan never starts. The simplest fix is to treat a hit on the graph itself (hit == this) the same as a hit on the client. I'd rather not resize or stretch the client to cover the graph, because that would change layout and hit-testing elsewhere.

The existing pan test drags the client twice at the same spot, so it never presses in the uncovered area. I'm changing the second drag to press on the graph at 1000,680, which lies in the strip the first pan of -100,-50 uncovers, and asserting the client moved by the combined offset. The Escape-during-pan check that follows then presses at that same graph point, so the cancel path is also covered for a pan begun on the graph.